Scoring devices misbehave in three ways. First, a device shows as offline after only 30 seconds of silence, which is too short for machines that report slowly, so the display flickers. Second, an Inspiration Point device whose aparat.ini and screen file cannot be reached still has mask files written and reset, instead of being skipped quietly. Third, when the next bout on a strip belongs to a different event, the machine is cleared to "waiting", or is sent a DISP that carries this device's event and weapon rather than the bout's own. All three should behave sensibly.

Today the offline cut-off kOfflineAfter is 30 seconds. That is too short for devices that only report now and then, so I am doubling it to 60 seconds. Nothing else depends on the value in this file beyond the last-heard comparison.

For mask devices, every place that assigns a pool, a DE bout or "bouts on strip" checks only IsMaskDevice. When DeviceType is InspirationPoint it then calls m_mask.ResetMask, WritePoolFile or SendNextDEBoutToMask, even when the mask file is not there. I am adding a UsesMaskFile property, which is IsMaskDevice && m_mask.MaskFileExists, and using it at those four call sites. I keep IsMaskDevice as it is because other code probably still needs to know the device kind regardless of the file, for example ClearMaskScreen. The screen-ini helpers in the mask class get the same guard: a File.Exists check before ini.Load, so a missing aparat.ini.screen.ini returns early.

The DISP builder is the subtle part. When bNoBout is set, it currently throws away disp, replaces it with NewDisp() and reports WaitingForNewBout. With all bouts on a strip, I think disp can already hold fencers from a bout that belongs to another event, and clearing it loses that bout. So I only clear when bNoBout holds and both LeftFencer.ID and RightFencer.ID are 0, and I reuse the existing disp rather than a fresh one. Otherwise the DISP goes out, and before Outgoing I stamp disp.EventID and disp.Weapon from this device's EventID and EventWeapon. That needs the EventID setter in the Cyrano DISP type to become public. I need to check that EventID and EventWeapon reflect the bout actually on the strip, and are not stale when the bout comes from another event.

Tests should cover these cases. NEXT past the last pool bout should still give WaitingForNewBout on a machine, while a VSM gets the last bout again. A strip whose next bout belongs to another event should get a DISP with that event's ID and weapon, not a cleared machine. An InspirationPoint device with no reachable aparat.ini should take an assignment without touching mask files.